In the external mail configuration dialog, the mail check interval is set with a numeric spinner. We want it to be a plain text field where the user types the number of minutes. Saving the dialog must still hand that interval to the main window and start periodic mail checking.

The test for the external mail feature opens `frmExternalMailConfigure` through the modal hook. It finds the spinner `nudMailInterval`, sets its `Value` to 2, and clicks the form's `AcceptButton`. It then asserts that the main window's `timMailIntervel` is enabled. Once the dialog uses a text box for the interval, the typed lookup `Get<NumericUpDown>` no longer finds a matching control. The test has to drive the new control as a user would: type the text "2" into it, then accept.

A text box loses the spinner's built-in numeric range, so the dialog's accept path now has to parse the text itself. It probably needs to reject or handle empty, non-numeric, zero or negative input before passing a value to the main window. I still need to check every other place that reads or initialises the interval control and update those references too. The test should pin down that typing a valid number and accepting still enables the mail timer, as it does now.